Several TwinCAT/ADS tag types are mishandled when reading and publishing. WCHAR, TIME, DATE and TOD tags get the wrong byte size. WORD, DWORD and LWORD, and the time types, do not decode as unsigned integers. Character tags publish a dummy 0 instead of their text. Arrays whose elements span several bytes (such as string arrays) are undersized. The "INT32" type name is rejected for ADS reads and writes. Topic segments put into JSON query templates can also break the JSON if they contain quotes or backslashes. All of these should just work.

The size helpers decide how many bytes to request per tag. For arrays, a switch picks an element size per type and multiplies it by `tag.ArraySize`. That ignores `tag.ArrayElementLength`, so an array of fixed-length strings or other multi-byte elements is requested far too short. The single-value size switch has no entry for WCHAR, or for TIME, DATE and TOD. These are 2 and 4 bytes on the PLC, so they end up in whatever fallback the switch uses. The fix for arrays is to let `ArrayElementLength` win whenever it is greater than 1. Any element length of 1 or less keeps the per-type size.

Parsing has the same gaps. WORD, DWORD and LWORD are sized correctly but have no case in the value switch, so they do not decode as UINT16, UINT32 and UINT64. TIME, DATE and TOD are 32-bit unsigned counts, and reading them as `UInt32` matches what the PLC stores. I am not adding any time formatting here, because consumers can interpret the raw count. For WCHAR I decode two bytes with `Encoding.Unicode`, which is little-endian UTF-16 as ADS delivers it. A buffer shorter than 2 gives an empty string. The result goes into `_stringValueCache` the same way the other text types do, and parse returns the 0 placeholder.

That caching only matters if `PublishTag` looks it up. Today it pulls from the cache only for STRING, ARRAY and STRUCT. The block just above the new WCHAR branch already caches a value and returns the same dummy 0, probably for the single-character type. If so, CHAR tags currently publish 0 rather than their character. I add both CHAR and WCHAR to the condition in `PublishTag`. I need to confirm that the earlier block really is the CHAR path.

In the topic-driven query path, `{topic[i]}` and `{+}` are swapped for raw topic segments inside a payload that is later handled as JSON. A segment containing a quote, a backslash or a control character produces malformed JSON or changes its structure. Rejecting such topics would be too strict. Instead I escape each segment as JSON string content. `JsonConvert.ToString` gives a correctly quoted literal, and I strip the surrounding quotes so the value fits into templates that already supply them. A null segment becomes empty. One side effect: a template that puts a placeholder outside quotes, as a bare number, still works for digits, because escaping leaves digits unchanged.

The ADS read and write converters match on type-name strings. "DINT" is accepted but "INT32" is not, although the tag model itself uses INT32. I add "INT32" as an alias for DINT in both the decode switch and the encode switch, so reads and writes stay consistent.

Tests should cover these points:
- An array tag with `ArrayElementLength` greater than 1 reports `ArrayElementLength * ArraySize` bytes, and one with length 1 keeps the per-type size.
- WCHAR sizes to 2 bytes, decodes the bytes for 'A' into "A", and publishes that string.
- A CHAR tag publishes its character rather than 0.
- TIME, DATE and TOD size to 4 bytes and decode as `uint`; WORD, DWORD and LWORD decode as unsigned integers.
- A topic segment containing a double quote or a backslash yields valid JSON after substitution.
- "INT32" round-trips through both the read converter and the write converter.